The same test stream, the first bytes of a High profile, level 4.0 sequence parameter set, is declared separately in the editor tests and in the command-line tests. If one copy is changed, the two suites no longer build the same input, and nothing catches the drift. I want a single shared definition of that sample that every test suite uses. Both suites should go on building exactly the same files as they do today.

Right now EditorJobTests and CliJobTests each have their own private shared High40 array holding the same four bytes. EditorJobTests passes it to TestFiles.Make, and CliJobTests passes it to its Video helper. TestFiles already holds what the suites share: the temp Folder, the Lead constant, and Make, which wraps a stream in filler bytes. The CLI assertions read the level at TestFiles.Lead + 3 and expect "0x65|0x640028" in the side file, so the fixture bytes and those expectations are coupled already. The sample belongs next to Lead and Make, with a short summary saying what it encodes. I'd rather do that than put the array on a base test class or pass it in through a constructor. TestFiles is the helper both suites use, and it is declared Friend, so a public shared field on it is reachable from any test in the project.

In EditorJobTests the fix is to delete the private field and change the four Make calls in ChoosingAFileShowsItsProfileAndLevel, ReplaceWritesOnlyTheLevelByte, ReplaceRefusesNoLevelTheSameLevelAndANo and CloseCancelStaysAndNoKeepsFileAndLevelForTheNextStart to use TestFiles.High40. CliJobTests gets the same treatment. The field is a ReadOnly array reference, so a test could still write into its elements, and that change would leak into other tests. From what I can see, the tests only pass it to Make or Video. That is probably fine, though a later look at whether Make copies it would do no harm. No new test is needed. The existing assertions already pin the bytes down, for example the "High profile level 4.0" label and the level byte at the lead offset.